The achievements page puts one row per achievement into its grid container, but nothing makes sure those rows actually end up laid out. Each achievement should sit in its own cell, running down the grid in the same order the achievements database lists them (ids 1 to 21), so the list reads correctly instead of looking jumbled.

Right now the social test only builds a bare `UIGrid` for `NUAchievementLayout.achievementsContainer` and then checks two things. It checks that 21 `NUAchievementComponent` rows exist under "grid". It checks the labels and icon of row "21". Nothing checks where the rows land, so a layout that adds children without repositioning them, or lets them end up in some other order, still passes. I want the layout to put each row into a grid cell in database order. The probable cause is that the grid is never asked to reposition once the rows are in, or that it sorts them some other way. I still need a look at how the layout fills the container.

For the test, I build the grid first inside the same `Host.Place` closure and give it a known setup: `UIGrid.Arrangement.Vertical` with a `cellHeight` of 120. That way the expected positions don't depend on `UIGrid` defaults. Then the layout is created and pointed at `grid.transform`. After `Host.Step()`, I assert on every row, not just one, that its `localPosition` is (0, -120 × (id − 1), 0), parsing the id as an integer. This checks numeric database order. It matters because a grid that sorted children by name alphabetically would put rows 10 to 19 ahead of 2, and a lexical comparison would miss that.